Glyph names are often missing in the editor, so searching for a glyph by name fails. For example, '&' cannot be found as "ampersand" in TrueType fonts or in CFF fonts that use standard strings. This should also hold after saving a font as OTF or TTF.

Right now FontFile never reads the post table, so TrueType glyphs get no names. In ReadCff, a glyph's name, apart from glyph 0's ".notdef", is only resolved when its SID is 391 or higher, through the font's own string INDEX. Any SID below 391 on a glyph other than glyph 0 points into the CFF standard strings and ends up as an empty name. Common glyphs like ampersand are exactly the ones that use standard SIDs, so search misses them. I'll add the 258 Macintosh names used by post version 2 and the CFF standard string table. I'll read post right after the outlines and before cmap. I also need to check whether a name from post should override a CFF charset name, and what happens with post versions other than 2.

The test should load both the TTF and OTF fixtures. It should check that a glyph whose name contains "ampersand" is the one cmap maps '&' to. Then it should save to otf, and for the CFF source also to ttf, reload, and check the same thing. That proves the writer keeps names on the paths it supports. Whether the writer emits post or charset data carrying these names still needs a look.